The object, pose and target detectors keep a copy of the camera texture's raw bytes in a buffer. That buffer is sized once and never resized. If the texture's raw data size changes, for example after a resolution switch, the copy either breaks or reads stale-sized data. The target-tracking loop also launches new work while a previous detection is still running. And re-initialising target tracking leaves the result rectangle unset. Detection should keep working across texture size changes and should run one target task at a time.

Right now each main loop (_detectObjMainLoop's sibling for objects, the pose loop, and _detectTargetMainLoop) allocates its byte buffer only when it is null. It then does a Buffer.BlockCopy from the texture's GetRawTextureData() using the buffer's length. When the texture's raw data grows, the copy takes only a prefix. When it shrinks, BlockCopy throws because the source is too short. The fix is to reallocate whenever the existing buffer length differs from the current raw data length. That keeps the allocate-once behaviour in the steady state while handling a size change. The condition calls GetRawTextureData() again. That is acceptable here, though caching the array in a local would be cleaner.

The object loop already returns early when isTaskObjDetecting is set, but the target loop has no such guard. It can start overlapping tasks that share target_texture_buffer and the native rect arrays, which probably corrupts the data mid-detection. So I add the same early return on isTaskTargetDetecting at the top of the target loop. Whoever starts and finishes the target task still needs a look, to confirm it actually sets and clears that flag.

In the tracking setup, native_target_rect is created fresh but native_target_result_rect is not. A first call, or any reuse, may hand native code a null or stale result array. So I allocate it alongside, with 4 floats. Tests should cover changing the texture size between frames without exceptions, and confirm that a second target-loop tick while a task is running does nothing.